Saving the high score table can crash the game. If opening or writing the score file throws, for example because storage is full or the device is removed, the exception escapes the save routine, and the file stream and storage container are left open. A failed write should report a failed save the same way a missing container does, and should always release the stream and container.

The save path today sets ret to 0 and opens the file with OpenOrCreate for writing. It wraps the stream in a BinaryWriter and writes ten records, each an Int64 score followed by a length-prefixed name. Only then does it close the stream and dispose the container. Nothing catches an exception from File.Open or from the writes, so any IO failure propagates out. It skips fs.Close and container.Dispose, which probably leaves the storage container locked for later saves.

I'll declare fs as null before a try block and do the open and the loop inside it. A catch sets ret to -1, the same value the path without a container returns. A finally closes fs only if it was assigned, then disposes the container. I prefer this to a using block because I need ret set on failure and the container disposed whichever way things go. One edge case remains: OpenOrCreate doesn't truncate, so a write that fails partway leaves a mixed file. Tests should force a write failure and check that ret is -1 and the container is disposed.